"Delete all" on search results ignores the untagged-only option. Someone who searches for only untagged entries and then deletes all matches also loses tagged entries that fit the same user, dates, timeline type and filter. Deletion should honor the untagged-only choice so it removes exactly what the search showed.

Today SearchDeleteAllRequestHandler builds a SearchQuery from the user id, device (passed as the environment id), timeline type, From/To, and filter. MaxEndTime and MaxCount stay null. It then calls searchService.DeleteAllAsync with a batch size of 1000. SearchParams already carries OnlyUntagged, but the handler never copies it, so the delete scope is wider than the search scope. SearchQuery probably has a settable OnlyUntagged property, since the search path must apply it somewhere. I'll set it with an object initializer rather than add another constructor argument, which would ripple to every caller. I'll also update the comment that lists what bounds the deletion.

It still needs a look that DeleteAllAsync actually reads OnlyUntagged when it selects rows, and doesn't only use the constructor fields. A test should seed tagged and untagged entries in the same range. With OnlyUntagged true, only the untagged ones should be deleted. With false, both should go, as before.